When I click Exit in the main window and answer Yes to "Uscire da Verifica Patch XP ?", the same question shows up again before the program closes. Exit should ask only once: No keeps the window open, Yes closes it.

Right now btnEsci_Click beeps, shows the confirmation itself and calls Application.Exit on Yes. Application.Exit tries to close the main form, which raises frmMain_Closing. That handler beeps and asks the same question again, so the user is asked twice. The Yes branch in the handler also calls Application.Exit, and doing that from inside Closing raises Closing again. The handler only cancels on No. Because closing the form already triggers the prompt, the cleanest fix is for the button to just call Me.Close and leave the question to frmMain_Closing. The handler then cancels unless the answer is Yes, and otherwise lets the close go ahead. The program probably ends when its main form closes, so no explicit exit call is needed.

The existing test only covers answering No. I want it to click Exit a second time and answer Yes. Across both clicks there should be exactly two messages, one per click. After the Yes answer, Main should be disposed.